When a family parameter is set to be replaced with a shared parameter and the user has not asked to pick one from an existing file, nothing happens unless the file already has a matching definition. Instead, a new shared parameter should be created in the shared parameter file, in the group the user chose, so the replacement goes through.

Right now the ReplaceWithShared branch asks SharedDefinition for a definition from the settings' SharedParameterFile, or from the application's SharedParametersFilename when no settings are given. It only calls manager.ReplaceParameter when a definition comes back. If the file has no matching definition, the parameter silently stays a family parameter, even when FromExistingFile is false and the user expects a new one. The fix is to add a fallback when the lookup returns null and settings exist with FromExistingFile off. In that case I open the shared parameter file and take the group named by GroupName, creating the group if it is missing. Then I create an ExternalDefinition there using the parameter's name and the existing parameter's type.

I keep the lookup first so an existing definition is still reused. Every step tolerates null, so if OpenSharedParameterFile returns nothing, the parameter is left as it is, just as today. One thing still needs a look: OpenSharedParameterFile opens the application's current file, so I should check whether that is the same file as settings.SharedParameterFile. A test should replace a text parameter "Note" with GroupName "New", then check two things. A "Note" definition must exist in that group, and the family parameter must take its GUID and keep the value "n1".